Every time a company's settings are saved, another row for IdVal 46 is added to date_firma, so duplicate rows for that setting pile up. After a save there should be exactly one current row for IdVal 46 per company, as with the other saved settings.

The save method starts by deleting a fixed set of IdVal rows from date_firma for this.IdFirma, then re-inserts the current values. Further down it inserts IdVal 46, with str3 as its value (set to "2" in one branch), but 46 is missing from the IN list of the delete, so the old row stays. Each save leaves one more row, and any reader that picks "the" row for 46 may get a stale value. The simplest fix that matches how every other setting here works is to add 46 to that delete list. It is not worth switching this one value to an update-or-insert when the method already uses delete-then-insert for everything else.

The existing comment about 46 not being deleted becomes wrong and should go. Companies that already have duplicate 46 rows are cleaned up on their next successful save, because the delete removes all of them. The delete still runs outside the transaction, so a failed later step can still leave the company without these rows, 46 included. That is not changed here. A test should save twice and check that exactly one IdVal 46 row exists for the company, holding the latest value.